The card reader classes in the MemoryCard namespace all lean on a shared helper class whose name, BririRix, is unclear and says nothing about what it does: decrypting and encrypting the strings stored on the cards, and turning the configured reader port into a port number. Anyone reading the card code has to open that class to learn its purpose. I want the helper under a clear, descriptive name, with every card reader calling it by that name. Card data already written must read back exactly as before, and reader setup must behave the same.

Each card type here follows the same pattern. For 4442, 4428 and the USB 4442 reader, the code reads a 32-byte field from the card, trims it, and passes it to BririRix.Decrypt. It then drops the trailing marker character and compares or parses the result. On write it pads the value to 31 characters, appends "/", runs it through BririRix.Encrypt and writes the bytes at offsets 32, 64 or 96. Before any device init, BririRix.GetPortNum maps this._mcContext.SParam.RWPort to a short, and a negative value raises the "读写器参数不正确" or "读写器参数未初始!" error. The helper does real work, but its name hides that work from the reader.

What I need is a rename at the call sites, not new behaviour. The class already groups string conversion plus a port lookup. StringHelper is a plain name that fits the Decrypt and Encrypt calls well enough, and these calls are the large majority of uses. I considered splitting GetPortNum into its own reader-configuration helper, since it is not really a string concern. But that would touch the init path of every reader for no functional gain, and it would widen the change. The helper keeps its three static methods with the same signatures, and only the type name changes.

The main risk is compatibility with cards already in the field. The encrypted strings on existing cards must decrypt to the same values, or balances and passwords become unreadable. So the method bodies have to move unchanged. The same applies to the edge handling around them. Strings at least 32 characters long are cut to 32. An empty decrypt result skips the Remove. In the block-based card, Decrypt runs on the raw trimmed string and the result goes to int.TryParse, and an amount stored as vipAmt times 10000 is passed to Encrypt as its string form. GetPortNum must keep returning short, because one reader assigns it to System.Int16 and another to int, and the "port < 0" checks rely on the same negative sentinel.

Every reference to BririRix in the project has to change in the same step, or the build breaks. That covers this file's read paths for number, amount and password, the writes for number, amount and password, the two init routines (one of which also decrypts SLE4442RwPass before checking for a new card), and getcardInfo. It also covers the sibling readers for 4428, USB 4442 and the block card. The helper class itself probably gets renamed in its own file. I still need to check whether any other project, form or configuration tool outside MemoryCard refers to the old name, and whether a namespace import must change where the class lives.

I won't keep the old name as a forwarding alias. The point is to drop the unclear name, and a second path to the same methods would just invite new code to use it.

A test should pin behaviour down more than names. Encrypt followed by Decrypt on a value padded to 31 characters with the "/" marker should return the original after trimming and removing the last character. Decrypting a fixed sample string should give the same output the helper produced before the rename. GetPortNum should give the same numbers for valid port settings and a negative value for an invalid one, so the reader init paths still raise their existing errors.